The KDS server no longer builds against the shared data-report and order-service code, which now use a unified report-key naming scheme and output-only message parameters. KDS activation should still be counted, under the key the reporting backend now expects, and the meal-ready and meal-notice flows should keep returning their messages.

Today the `KDSServer` constructor reports its activation counter with `DataReportKey.KDSActivationCount`. It also calls `productOrderServices.PreparationMealComplete` and `MealNotice`, passing `msg` by `ref`. The shared report keys are being renamed to a common `RK_` scheme, with `RK_KDSFORPC_COUNT` for this counter; the KDS window's load time moves to `RK_KDSFORPC_TIME` alongside it. The order service methods probably now declare `msg` as `out`. The old key and the `ref` calls therefore no longer match. I switch the counter to the new key rather than keeping an alias, so reports land in one bucket. I change both call sites to `out msg`.

With `out`, the callee must assign `msg`, so the earlier `msg = ""` becomes redundant but harmless. I leave it as it is. On success we still overwrite `msg` with our own text. On failure, whatever the service wrote is what the caller sees. Other call sites of these two methods probably need the same `out` change and are worth checking. A test should confirm that constructing `KDSServer` reports the new counter key once, and that a failed notification passes the service's message through.